The mall pages disagree on how they record user actions and how they decide a goods item is bought. This page logs a course detail view as a generic "View", a purchase as a generic "Add", and treats only a "Complete" order as bought. It also shows the bundle link only for "OnSale" goods. These should use the same mall operation names, the same paid state and the same on-shelf status as the other mall pages, so logs and purchase checks are consistent.

This course detail page currently logs its opening with OperateType.View. After a successful purchase window it logs "SalesOrder" with OperateType.Add. Its purchase check returns true only when the returned order state equals OrderStatus.Complete. The bundle link is allowed only when coursePackageCache.Goods.Status is GoodsStatus.OnSale.

The sibling pages are being aligned to one vocabulary. The service detail page moves to MallServiceDetail and GoodsPurchase and checks OrderStatus.Paid instead of PurchaseOrderState.Received. The grid page moves to GoodsClicked and OrderStatus.Paid. The cart moves to GoodsPurchase. So I switch this page to OperateType.MallCourseDetail, OperateType.GoodsPurchase, OrderStatus.Paid and GoodsStatus.Shelf, and update the comment on the purchase check to say "paid".

I keep each page's own call shape: the same log arguments and the same early return false on a failed response. Only the enum members change.

The old members on this page differ from the siblings' old members. That suggests the enums themselves are being reshaped elsewhere, so compiling the whole project is the real check for any leftover references. I still need to confirm that Shelf is the right equivalent of "on sale" and that Paid is the only state meaning bought. A pending order must still return false.

Tests should pin down that a paid order reads as bought and a pending one does not. They should also show that the bundle link appears only for shelved goods, and that purchases log under GoodsPurchase.